Opening sheets in the sales-plan manager mixes up configurations. When I load a sheet that has a saved configuration and then open a sheet that has none, the second sheet shows the first sheet's settings instead of the defaults. Loading a configured sheet also does not leave it as the current template sheet. On top of that, saving always reports failure, even when the save went through, so nothing can tell a real failure from a success. A sheet without a configuration should start from the defaults, and a save should report success when it is committed.

Three things in this code are wrong. `save(ViewSheet)` calls `saveTrans.Commit()` and then returns false. It returns false on its other paths too, so the result never carries information. In `load(ViewSheet)` and `load(string)`, the saver comes from `DATA_savers.saversList[...]` inside a try. When the sheet number is not a key, the indexer throws and the catch only logs. `saver` and `DATA_savers.saverEnCours` keep whatever an earlier call put in them. The `saver == null` check that follows therefore does not choose the defaults, and the previous sheet's saver gets loaded onto the new sheet. The third problem is `vsTpl`. It is set from `vs` before the lookup, but `setDefault()` runs afterward and clears it. `loadFamToGestPDV(saver, vs)` is then called with `vs`, so it skips the VStemplate lookup. The result is that after a successful load `vsTpl` is not this sheet, even though the comment claims it was already set.

The fixes are small. The commit path of `save` returns true. Each catch clears both `saver` and `saverEnCours`, which lets the existing null check send an unknown sheet to `setDefault` and return false. I could rewrite the lookup with `TryGetValue`, but clearing inside the catch keeps the structure and the log messages as they are. On the load path I set `vsTpl = vs` again right after `setDefault()`. I am not changing `setDefault` so that it stops clearing `vsTpl`. The defaults branch probably relies on that reset, and the caller that opens a sheet assigns `vsTpl` itself anyway.

The same load and save logic exists in a second, parallel file, and it needs identical edits so the two do not drift apart. The comments in the layout caller should be updated to say that `load` sets `vsTpl` only for a sheet that has a saver, and that the opened sheet, saved or new, becomes the template. Callers of `save` have only ever received false, so I still need to check whether any of them treat false as normal or ignore the result. After this change, false means no saver could be created. The `vs == null` path and the guard on an empty `saversList` are untouched.

The test should follow the real sequence. Open the document, save a configuration, and load the template sheet. Then check that `vsTpl` is that sheet and that `save` returns true. Next, open a sheet with no configuration after the template and check that its prefix fields show the defaults rather than the template's values. Finally, check that `load` of the configured sheet number returns true, that `load` of the unconfigured one returns false, and that `prefixe_plans` afterward holds what is probably the default value.